The buddy tab in the chat window needs to work from start to finish. A player types a name and presses ADD, and the other player accepts. The buddy then appears in the list. WARP, after its confirmation, moves the player to the buddy. DELETE, after its confirmation, takes the buddy off the list.

Today, server replies about buddies reach the buddy manager tagged only with bare numbers. Nobody can easily check those numbers against what the manager expects, and a mismatch silently sends a reply to the wrong handler.

This flow should be reliable and covered by an automated test.

The packet switch in GameFrame turns each buddy reply from the server into a cnEvent and sends it on. Every one is built as new cnEvent(14, n), with n running from 0 up to 20, and it carries myEvent[0] as its payload. The 14 is meant to pick out the buddy manager, and n is meant to pick the handler inside cnBuddySystemManager. Nothing in this file links those numbers to the manager's own list. If they ever drift apart, a remove-succeeded reply could be handled as something else, and the list would not update when the player presses DELETE.

My fix is to build every buddy event from names: cnEvent.ManagerType.Buddy for the manager, and cnBuddySystemManager.FuncType for the function. The constructor takes ints, so both get an (int) cast. I could have put a comment next to each number or added a local table of constants here. Both would still be a second copy that can fall out of step. Referring to the manager's own enum means the handler and the sender share one definition, and the compiler rejects a name that does not exist.

Each case has to map to its matching entry. SUCC and FAIL pairs sit right next to each other, for example REMOVE_BUDDY_SUCC and REMOVE_BUDDY_FAIL, and the two SEND_BUDDY_FREECHAT_MESSAGE replies. That makes a swap easy to miss, so I will go through them one at a time.

The three find-by-name replies are named differently in FuncType. Those entries keep the full P_FE2CL_REP_ prefix, while the rest start with FE2CL_. It is unclear why, but I will use the names as the enum declares them rather than rename anything there. The buddy cases whose bodies sit outside the hunks I am editing also need a look. If they send events by number too, they should move to names in the same way.

The warp-fail case keeps its extra handling after SendEvent. Only the constructor arguments change in any case. The payload copy and the break stay exactly as they are.

One thing to check: where an old number differs from what the enum now gives, the enum is probably the right value, because the manager's handler dispatch is probably keyed on it. I will confirm that against the manager code before relying on it.

For the test, I want one scenario in SocialTests that runs the whole job. It enters the world and waits for GameFrame.IsReadyForPlay. It opens chat with Return, switches to the Buddy tab, presses ADD, types "Bob Buddy", and presses ADD again. Then it selects the "    Bob Buddy" row and presses WARP. It waits for the text "Warp to Bob Buddy?", confirms with WARP, waits for P_FE2CL_REP_PC_GOTO_SUCC, and checks that the player ends up within 1 unit of x 260, z 770. After that it selects the row again and presses DELETE. It waits for "Remove Bob from your buddy list?", confirms, waits for P_FE2CL_REP_REMOVE_BUDDY_SUCC, and finally checks that the row is gone.

The confirmation box reuses the labels WARP and DELETE, so the test helper Control has to change. Today it returns the first matching control. It should return the last one drawn, since that is the box on top, and ClickOn will then press the button the player actually sees.